The cost group view checks the costs right (CostsChange) to decide who may delete cost groups. Cost groups are a settings area, so the settings-level right for cost groups should govern this. As it stands, users with the cost-groups setting permission cannot delete groups, while users who only hold the costs right can.

Right now CostGroupView gates deletion on Right.CostsChange in two places. One is LoadGroups, where the async delete menu item is attached to gridView1 only for users with that write right. The other is the key handler, which re-checks the right because the Delete key bypasses the context menu. The wrong permission is tied to a settings screen. Other views are being moved onto the same kind of purpose-specific rights, such as SettingsWorkCode, ProjectBudgetDescription and ResourcesProject, so cost groups should use Right.SettingsCostGroups.

Both checks have to switch together. If only one changes, the context menu and the Delete key could disagree, and the comments say the two are meant to mirror each other. I keep the structure as it is and only swap the enum value.

Tests should pin down three cases. A user holding only SettingsCostGroups write gets both the menu item and Delete-key deletion. A user with only CostsChange gets neither. A user without the right keeps view-only behaviour. I also still need to check whether any other code in this view, or its command, checks CostsChange for cost-group editing, and change it too.